The code that builds the alarm fields for each transmitter slot picks sensor kinds using bare numbers: 0, 1, 3, 5, 6 and 12 for temperature, 6 for the Plus ISS, and a hard-coded 8 for the slot count. The humidity and wind type tables it relies on are now typed as channel types rather than bytes. I want this code to use the named channel types and a shared slot count, so it reads clearly and stays consistent with the other setup forms, with no change in which fields appear.

Right now the loop over transmitter slots runs from 0 up to 8. For each slot it passes the low nibble of the setup byte into the per-slot method. That method returns early for `CHTYPE_OFF`. Otherwise it decides temperature by comparing the type to 0, 1, 3, 5, 6 and 12, and Plus by comparing it to 6. It decides humidity and wind by looking up the type, cast to byte, in `SetHumCal.HumTypes` and `SetCupSize.WindTypes`. Those tables now become `AppGlobals.ChannelTypes[]`, so the byte cast no longer matches their element type and has to become a cast to `ChannelTypes`.

While I'm changing that, I'll also replace the literal numbers with enum members. From the humidity and wind tables, 0 is `CHTYPE_VUEISS`, 5 is `CHTYPE_VP2ISS`, 6 is `CHTYPE_VP2ISSPLUS` and 12 is `CHTYPE_VP2ISSRAW`. Going by the temperature-calibration form, 1 is `CHTYPE_TEMP` and 3 is `CHTYPE_TEMPHUM`. I still need to check these against the enum's declared values, since a wrong member would quietly change which alarms are listed.

Keeping `type` as an int and comparing it to `(int)` enum casts leaves the method signature alone. The slot count becomes `AppGlobals.MAX_CHANNELS`, the same constant the other forms use, and it must equal 8 so the loop reads the same setup bytes as before.

Casting nibble values that aren't enum members, such as 15, into the enum is legal in C# and simply won't match any entry. A test should run every type from 0 to 15 and confirm that the temperature, humidity, wind and Plus flags are exactly the same as under the old numeric checks.